In the chamber configuration window, the button that sends the power supply socket IP and port to the node fails badly on bad input. A port that is not a whole number makes it throw, and a node that never answers fails with no feedback at all. Users should get a clear message in both cases.

Right now button1_Click builds the "<socket>,ip,port,</socket>" string and converts textBox2 with int.Parse inline. Text like "84a2" throws a FormatException before any request goes out. That throw happens outside the try block, so nothing catches it here. The send itself sits inside a try whose catch is empty, so when the node on port 8080 is unreachable the user sees nothing happen and cannot tell whether the setting was applied.

I'll parse the port with int.TryParse before the string is built. On failure I show "Socket port should be a whole number!" and return, so no request is attempted. The parsed int is then what goes into the message. I'd rather check up front than widen the try, because a port error and a node that does not respond are different problems and need different messages. The empty catch gets a "No response from CMS-2 node" message. A test should set textBox2 to something like "84a2" and assert that this exact message appears. It should then check that a valid port such as "8462" still goes through the click.